Several windows open showing parts that their code only turns on later. Examples are the check-in markers for days not yet reached, the energy ad offered at full energy, ad-loading buttons, the gift box's ad and close buttons before the box opens, and placeholder or "new record" text in the revive screen. The tests never catch this, because they "press" buttons by firing onClick directly, even on hidden or disabled ones. I want each window to open showing only what its code has switched on, with the revive screen showing the points left. I also want tests to press only buttons a player could reach.

Today `GameServerFixture.Press` finds the button and calls `onClick.Invoke()`. That runs the handler whether or not the button is active or interactable. A window that shows the wrong buttons, or hides the right ones, still passes every test that presses through it. Other tests call `closeBtn.onClick.Invoke()` or `page.Remove()` directly, so they skip the on-screen question too. Nothing currently checks what a freshly opened window displays before its code has acted.

First I make pressing honest. `Press` will assert `IsActive()` and `IsInteractable()` with a message naming the path, then go through `OnPointerClick` as a real click does. Existing tests then need real paths. The gift box and the PK rules page close through "CloseBtn". The energy ad test must first drop life to `MaxEnergy - WatchEnergyAdRecover`, because the ad is only offered below full energy. It then presses "NotFull/VideoBtn", and the recovery lands exactly on full. I prefer tightening the shared helper to adding visibility asserts test by test, because every caller gains the check at once.

Then I add one test that opens each window in a known state and checks only the visible result. Sign gets a check-in stamped 1000 ms after the start of yesterday, with three check-ins done. Its signed, sign-in and sunlight markers should read "S-- S-- S-- -IL --- --- ---". GetPower opens with life one above `MaxEnergy`, so `full` must be active and no active button named VideoBtn may exist. `GetComponentsInChildren<Button>()` skips inactive objects, so this checks what is really on screen. ReviveUI, given song 10001 with a stored best of 1000 and a current score of 871, must show "129" in `panlText`. Its loading button must be hidden, and no text may still hold "[$1]" or any of the NewRecordTip1–5 strings. GameOverUI, updated with `haveShowLuckTimeUI: true`, must hide its video and video-loading buttons. The ad reward box after `SetData(1)` must hide its close button, ad button and double-box text.

The test changes shared state, so a finally block restores it. It resaves the original check-in and song records, and it returns life by the difference from the current value, since life sits above the maximum during the test. It then clears all windows and steps the engine. One `Engine.Step()` after opening everything should let each window's start logic run before asserting. If a window sets visibility on a later frame, this probably needs more steps.